The Outlook add-in still carries the old product name, Welvorix, throughout its code. The product is now called Merced, so every namespace, type reference and using directive under Priberex.Welvorix has to become Priberex.Merced. That covers the view panels in Priberex.Welvorix.Outlook.Ui.Views, the panels, utilities and model types they reference, and the core library. Designer-generated files such as the link preview panel need the same treatment. The code should read consistently under the new name and still compile, so no mixed or stale references are left behind. Behaviour and layout must not change.

Today the designer half of the partial class LinkPreviewPanel sits in the namespace Priberex.Welvorix.Outlook.Ui.Views. Its InitializeComponent refers to the product's own types by fully qualified Welvorix names. It creates two RectangleColors instances from Priberex.Welvorix.Outlook.Utilities, and a LinkActionsPanel and a LinkInfoPanel from Priberex.Welvorix.Outlook.Ui.Panels. It sets BorderCorner and BorderSide from the RectangleCorner and RectangleSide enums, and SizeMode from DataPanel.PanelSizeMode, using Fixed for the actions panel and DynamicFlexible for the info panel. The two field declarations at the bottom use the same fully qualified panel types. The zoom ComboBox and Label are plain System.Windows.Forms types and carry no product name.

The need is a product rename. The neighbouring views get the same treatment: AppointmentPreviewPanel, AttachmentViewPanel and DashboardViewPanel all move to Priberex.Merced.Outlook.Ui.Views. DashboardViewPanel also switches its using directives to Priberex.Merced.Outlook.Model, Utilities, Ui.Assets, Ui.Panels and Priberex.Merced.Core. So the Utilities and Ui.Panels namespaces, and presumably Model, Assets and Core, are renamed as well. Once they are, every fully qualified Welvorix reference in this file stops resolving, so the file has to follow.

The Windows Forms designer always writes fully qualified type names into InitializeComponent. Adding a using directive would not make those lines shorter, and the designer would write the full names back on its next save anyway. So the honest fix is to swap the Welvorix segment for Merced in the namespace line and in every qualified name, and leave the rest alone. I also keep the partial class's namespace identical to its code-behind half. If the two halves disagree, they become two separate classes and the build breaks, or worse, it silently compiles something odd. The other half of LinkPreviewPanel therefore needs the same namespace change, and I still need to confirm that.

No property values change. The colours, sizes of 698 by 28 and 698 by 342, names, style names "ActionsPanel" and "InfoPanel", tab indices 14 and 13, SeparateFromPreviousPanel and the null View all stay as they are. The layout at runtime should therefore be identical.

Things outside this file still need a look. The .resx files embed type names. Any string-based lookups, reflection, serialized settings or registry keys that spell out the old namespace would break silently rather than at compile time. The add-in manifest, assembly names and default namespace in the project files probably need the same rename. Remaining occurrences of "Welvorix" are worth grepping for afterwards, including in the designer files I haven't opened. Embedded resource names derive from the default namespace, so renamed resource manifests could also affect image or asset loading.

For testing, the main check is that the solution builds with no reference to the old name left. A focused test should construct LinkPreviewPanel and assert that its linkActionsPanel and linkInfoPanel are the Merced panel types with SizeMode Fixed and DynamicFlexible respectively. That pins down both that InitializeComponent resolves and that the designer settings survive. A smoke test that opens the view in the designer, and loads any embedded resources, would catch mismatched resource manifest names.